Saves break for players whose system locale writes decimals with a comma, such as German. Fractional values like player HP, body fluid, energy, position, dropped weapon positions, played time and experience get written into the comma-separated save lines with a comma as the decimal mark. Loading then reads the wrong fields or fails to parse. Save files should come out the same and load correctly no matter which culture the machine runs under. There should also be a test that saves and reloads fractional values under a comma-decimal culture.

The map save line is built by joining an object array with ',' through string.Join. That formats each float with the current culture. The load side splits on ',' and calls float.Parse without a culture. Under de-DE, an hp of 7.5 becomes "7,5". That one value turns into two fields, so every later index such as info[8], info[10] and info[14] points at the wrong thing. The player position and the drop position fields (info[2], info[3]) have the same problem. Even a value with no fraction can still be read with the locale's rules, so both directions need to be fixed.

I could switch the whole thread to the invariant culture for the length of Serialize and Deserialize, or pick another separator. Changing the separator would break existing save files. Switching the thread culture is a hidden side effect that leaks if anything throws. So I'll format each float with ToString(CultureInfo.InvariantCulture) at the write site and pass CultureInfo.InvariantCulture to each float.Parse. That keeps files written under an invariant or en-US culture byte-for-byte the same, and it keeps the format readable.

The int fields (mapFlag, playerWeaponSlotIndex, medicineCount, clip, reserve) and the enum and bool fields have no decimal separator. I'm leaving them alone, though negative ints under exotic cultures could probably use a look later. The same pattern exists outside this file: playedTime in GameData and exp in PlayerData go through the same join and parse. Those need the same treatment, or the round trip still breaks under a comma culture. I should also grep for any other float.Parse or float fields that get joined into save lines. A save written earlier by a comma-locale machine is already corrupt, and I can't recover it here.

The test should set CultureInfo.CurrentCulture to de-DE and give non-integer values to playedTime, exp, hp, a playerPos that includes a negative fraction, and a drop's position. Then it should serialize, deserialize, and assert that each value comes back exactly. That covers every site I touch except bodyFluid and energy, across the game, player and map data paths in one round trip.